When a document or label is sent to print and the server rejects the request, the app still shows the "print successful" message, because the server's result is never checked. Users then think the print went through when it did not. A failed plain print or label print should surface the server's error message instead of the success notice.

For the plain print branch, which calls SetEntityPrint, and for the label print, which calls SetEntityLabelPrint, the code awaits ExecuteRequestForResult<StringResult> and throws the result away. The only failures that stop the success message are exceptions thrown by the call itself. A well-formed response with a non-zero ResultCode falls straight through to ShowInfoMessage with MediaFunctionsPrintSuccess. The existing comments even say this openly.

I plan to keep the result and throw an Exception carrying result.ErrorMessage when ResultCode is not 0. Both methods already wrap the work in a try with a catch (Exception ex), so the rejection takes the same error path as a transport failure. I don't need a new display branch. How that catch presents the message still needs a look.

One edge case is an empty ErrorMessage, which would give a blank error. A result that comes back null would also fail on the ResultCode access; it would still land in the catch, but it is worth checking whether that can happen. The download branch above is untouched.

Tests should mock a StringResult with a non-zero code and assert that no success message is shown and the error text reaches the user. With a zero code, success should still appear.